The column data exported for SymphoniePro data points uses the machine's current culture for numbers. On a machine with a comma decimal separator, voltage values like 12,5 break the comma-separated output. Numeric fields should always be written with a period decimal separator, whatever the locale.

In ToColumnData the voltage record builds its line by string-concatenating the timestamp with AvgVolts, MinVolts, MaxVolts and StdDevVolts. That concatenation formats each value with the current thread culture. Under locales that use a comma as the decimal separator, a value gains an extra comma, so the fields shift and any CSV reader misparses the row. The timestamp already uses a fixed format string, but its ":" is the culture's time separator, so the numeric fields are not the only part that can vary with culture.

Switching the thread culture globally would hide the problem but would also change other behaviour. Instead I call ToString(CultureInfo.InvariantCulture) on each numeric field and add the System.Globalization using. The other data point classes with the same concatenation pattern need the same treatment, including the nullable fields in the mode record, which need a null-conditional call. A test should set a comma-decimal culture such as de-DE, call ToColumnData, and check that the line splits into the expected number of fields with period decimals.